The B-series alarm listener factories keep the detector protocol in a one-letter local named `p`. That name says nothing when you read the switch or the exception it throws. The local should get a descriptive name in the motion and input listener code. Behaviour must not change.

In CreateAlarmListenerImpl, the code reads MotionDetectorProtocol from the camera's CamSupportFunctions into a local called `p`. It switches on that value to build the matching AlarmListenerSDK_CGIv1r1 or another listener. For Unsupported it returns the null result, and for any other value it throws EnumValueIsUnexpectedException<MotionDetectorProtocol>(p). The input-detector counterpart does the same with InputDetectorProtocol and also uses `p`. Nothing is broken. The short name just makes the switch and the throw harder to read.

I'm renaming `p` to `protocol` in both places. I'm not inlining the property access into the switch, because the default branch still needs the value for the exception. The change is scoped to the local, so the switch expression and the exception argument must refer to the renamed variable. Since nothing changes in behaviour, a test only needs to confirm that an unexpected enum value still raises EnumValueIsUnexpectedException with that value.